The firmware version check wrongly rejects newer devices. A device on 6.0.0 checked against "5.1.0" reports as too old, because each part is compared on its own. It should behave like a normal version comparison: pass whenever the device version is not below the required one. Separately, waiting for the background measurement task to finish is unreliable and should wait on the task already running.

The version check parses inVersion into V1, V2A and V2B and compares each against SWversion, SWversionSubVersion_A and SWversionSubVersion_B with nested "less than or equal" tests. That only passes when every part is individually no larger, so any required sub-part above the device's loses even when the device's major is higher. I'm replacing it with an ordered comparison: at the first part that differs, return whether the required part is smaller; if major and minor are equal, return V2B <= SWversionSubVersion_B, so an exact match still passes. The comment above it gets rewritten to describe the new result. A test should pin down 6.0.0 against "5.1.0" (true), an exact match (true), 5.0.9 against "5.1.0" (false), and a patch-only difference both ways. Callers that relied on the old per-part behaviour probably need a look.

The two wait loops poll MeasTimerAsync().IsCompleted, which calls the method again on every check and so probably starts a fresh task instead of watching the one already running; the loop tracks the wrong thing. I'll poll the taskRunning flag instead. That only works if the timer task sets it at start and clears it on every exit path, including errors, which still needs checking, or these loops will spin until the timeout or forever.